When a solution folder is packaged for upload, anything nested more than one folder below the solution root is silently left out. For example, A/Sub/Deep/B.cs never reaches the archive. The whole project tree should be copied at any depth, with the same name filter applied at every level. The root folder itself should always be packaged, even if its own name would match the filter, so the archive is complete and predictable.

Right now the entry method calls ProcessDirectory on the root and then loops over Directory.GetDirectories(directory) itself, calling ProcessDirectory once per child with root set to false. ProcessDirectory copies only the files directly inside the folder it is given. It never looks at that folder's own subdirectories. So the walk stops after one level, and grandchildren are dropped. The root flag is also passed in but never used: the root gets the same IsValid(dir, filterList) check as any other folder. If the root's name is filtered, its target folder may not be created, and the later File.Copy depends on that folder already existing.

I plan to move the subdirectory loop into ProcessDirectory so it recurses after copying a folder's files. Each child goes to Path.Combine(tempPathToStoreDirectory, Path.GetFileName(subDirectory)), so the nested layout is kept. That makes the outer loop in the entry method unnecessary, and I drop it. I also treat root as always valid, so its target folder is always created. Recursing inside the helper is better than adding a second loop level or a stack in the caller, because it handles any depth with a single code path. I still need to check that a directory rejected by IsValid (bin, obj) stops both its file copies and any descent into it. Otherwise recursion would pull in filtered content.

The test should confirm that A/Sub/Deep/B.cs is present while bin, obj and .suo files stay excluded at every depth. Its expected entries gain "A/Sub/". That is probably the archive recording Sub as a folder of its own, since Sub holds no files directly.